The favorites code misspells "fav" as "fev"/"ferv": the loader is named LoadFervFormula and the shared favorites page fields are fevPage. This makes the code harder to search and read. The names should consistently say "fav", including in comments, with no change in behavior.

The favorites page calls LoadFervFormula from its constructor and from Initial(). That method reads the FAVFORMULA1 preference and parses the '|' and '-' format that AddFav builds. Two other classes each hold a reused FavoritePage in a field named fevPage. There one sets Owner, and the other calls Initial(), sets Owner, pushes the page modally and calls AddFav. Nothing is broken. The names are just misspelled, so a search for "Fav" misses them, and they clash with FavFormula, favFormList and AddFav.

I am renaming the method to LoadFavFormula and the fields to favPage. LoadFavFormula is private, so the only call sites are the two in this class. I also have to update the comments that name the method: the one next to AddFav's builder and the ToString summary on the formula type. The fields are private or readonly, so the rename stays inside each class. The preference key and the parsing stay the same, so saved favorites still load. A test should confirm that a saved list survives a round trip through AddFav and reloading.